The files of this project call the shared global objects by their short names: GD, GDev, GART, GGC, GGQ, GU and GWGC. Nothing in the project resolves those names today, so the calls do not compile. They should work as written, reaching the same single instance that the rest of the project uses, without each call site having to be rewritten.

The module already declares one Friend instance of each library's global holder, such as GDataGDGlobal_definst, GDeviceGDevGlobal_definst, GGCLientGGCGlobal_definst, GGQueryGGQGlobal_definst and GWGClientGWGCGlobal_definst. The code elsewhere in the project still writes bare GD, GU and so on, though frmDisplay already writes GDataGDGlobal_definst.GD.FindCashDesk, and nothing maps those bare names onto the holders. One fix the code suggests is to qualify every call site, as frmDisplay does with GDataGDGlobal_definst.GD. That would mean touching a great many lines. Instead I'll add Friend ReadOnly properties at the end of the module, each returning the object from its holder. GART and GU have no definst instance here, so they read through GGArticle.GArticleGlobal and GUI.GUIGlobal directly. GWGClient's GWGCGlobal keeps its object in a Shared field, so every route to it probably returns the same GGWGClient.

The names must not clash with other modules in the same project that expose the same property names. That still needs a look, because the other project's UpgradeSupport defines GU and GART in the same way. The types must match what each library exposes: GData.GGData, GGCLient.GGGCLient, GWGClient.GGWGClient and the rest. A test should show that GD is the same reference as GDataGDGlobal_definst.GD, that GWGC is the same as GWGClientGWGCGlobal_definst.GWGC, and that the unqualified call sites compile and resolve to those objects.